The SQLite data access still reads extended per-shop config from the old `qctextConfig` table, while the other database back ends are moving to the `RaldalinExtConfig` naming. Config lookups should read from the renamed table so that SQLite installations find their settings like the others do.

Right now `TryGetRaldalinExtConfigValue` in the SQLite DAL first asks `sqlite_master` whether a table named `qctextconfig` exists, comparing with `COLLATE NOCASE`. If that check returns nothing, it returns "". Otherwise it selects `keyvalue` from `qctextConfig` by shopid and keyword with `limit 1`. Once the table is named `RaldalinExtConfig`, the existence check finds nothing, so every key quietly comes back as "". Callers cannot tell a missing table from a missing key, so nothing surfaces as an error.

Both the existence check and the value query have to use the new name. I keep the NOCASE comparison, so the spelling `RaldalinExtConfig` matches however the table was created. I am not adding a fallback to the old name, because the FireBird, Oracle and PostgreSQL DALs and the QF `GetRepairSaleOrderList` queries are being renamed outright the same way. Other remaining `qct*` references probably need a look. A test should pin down that a value stored in `RaldalinExtConfig` is returned, and that a database without that table still yields "".